Tidy some small redundancies in the module-info XML parsing code. A couple of element reads go through a throwaway local before reaching their property, one has odd spacing, and a node-value helper calls ToString on something that is already a string. Behaviour should stay exactly as it is.

In the reader loop, the LineBias and ChipMinLawRepeatNumber branches each read the element with ReadElementContentAsInt into a local called value, then copy it to the property. The ChipMinLawRepeatNumber assignment also lacks a space before the equals sign. The local adds nothing, so I will assign the read result straight to the property. Evaluation order and exceptions stay the same: a malformed integer still throws from ReadElementContentAsInt before any assignment. The helper at the end returns an empty string when nodeName is null or empty, or when item.Element(nodeName) is null. Otherwise it returns the element's Value followed by ToString. Value is already a string, so that call is a no-op and can go.

I am leaving the double Element lookup alone to keep this a pure cleanup. Nothing else needs to change. An existing parse test should confirm that both integers round-trip and that the helper still returns the element text, or "" when the node is missing.